Several comments describe the code wrongly. The ALERT_INTERVAL default is annotated as "10 minutes", but a stored value of 10 is not read as minutes; it is meant as 7 days. Anyone tuning alerts from that note would set the wrong interval. The comment should describe what the value actually means, without changing any default.

The option defaults table seeds ALERT_INTERVAL with the string "10", and the trailing comment calls that ten minutes. As I understand the alert setting, the number is a selector rather than a count of minutes, and 10 stands for a 7 day interval. I will check this against the code that reads ALERT_INTERVAL before I write it down. I only reword the comment so it says the value is 10 and means 7 days. I do not change the stored "10" or turn the setting into real minutes, because installed kiosks probably already hold this value and whatever reads it expects the current encoding.

The same sweep fixes other comments that drifted from the code. Those comments name the reader modes AUTHORIZE, IDLE, REPLENISH and RESET_STATE, cite RES_OK, and say "sorted" instead of "ordinal". I also give unclear locals clearer names, isnewCard and stringy becoming accountKind and saleSummary. None of this should alter behaviour. A test should only confirm that ALERT_INTERVAL still defaults to "10" and that the log messages come out unchanged.